The search-criteria model for the bank summary report, ModBankSumParamSC, declares every "tn" parameter as a string. That covers the angle selection, the many 0/1 include/exclude switches, and the percentage and amount fields. Callers have to turn real numbers and flags into text, and the receiving side has to parse them back. A malformed value only fails late, deep in the report logic. The parameters should carry their natural types: flags as integers, percentages and amounts as numbers that can hold fractions, and the angle selection as a collection of integer choices. This matches how the other report criteria models are being typed.

Right now ModBankSumParamSC is a flat bag of string properties, all marked DataMember. The "tn" prefix plainly means numeric, but the types don't say so. Fields like tnIncludebenmarginaccount, tnInExAsVal, tnMg13varfile, tnUsevaluedate and the long run from tnAutoPropFundAloc through tnViewOnlyAloc, apart from tnFundsamount, are on/off switches. tnAdditionalpercentage and tnFundsamount are quantities that may hold fractions. tnAngleselection sits apart: for this report the user can pick more than one angle, so a single string is probably holding a delimited list.

The root problem is that the contract defers all validation and conversion to whoever reads the object. Every consumer probably re-parses these strings, and a bad value surfaces as a runtime conversion error rather than a serialization failure at the boundary. The same cleanup is happening across sibling models such as ModTurnoverSC and modNBFCtoPOAparam. There the flags become int and percentages become double, so this class should follow the same convention for consistency.

For the switches I'm choosing int rather than bool. The sibling models use int for the same kind of flag, and the downstream stored procedures or report code likely expect 0/1 values, so int keeps that mapping direct. For tnAdditionalpercentage and tnFundsamount I'm using double, matching how tnAdditionalpercentage is typed in the other models. decimal could suit the funds amount better, but diverging from the shared convention would make the models inconsistent. tnAngleselection becomes List<int> instead of int, unlike in ModTurnoverSC and the other models where it is a single int. The bank summary accepts a multi-selection, and a list removes the need to split a joined string. I'm leaving the date-like "td" fields and the "tc" text fields as strings in this class for now. Changing those needs a separate look at how dates are formatted by callers.

Edge cases follow from the type change. A serialized payload that omits one of these members now yields 0 or 0.0 instead of null. So "not supplied" and "off" become indistinguishable, and I need to confirm no consumer relies on a null check. tnAngleselection can still be null if omitted, so code that iterates it must guard against null or an empty list. Clients that still send a value like "1" as a JSON or XML string may fail to deserialize, depending on the serializer settings. That has to be checked for every caller of the service.

Beyond this class, everything that builds or reads ModBankSumParamSC has to change: view models that currently assign strings, and server code that calls Convert.ToInt32 or double.Parse on these members. Any code that builds a comma-separated angle string for the report query will now need to join the list itself. If client and server share this model through a service reference, both ends must be rebuilt together.

A test should serialize and deserialize a populated instance with the data-contract serializer in use. It should check that the ints, doubles and the angle list round-trip intact, including fractional values in tnAdditionalpercentage and tnFundsamount and a multi-element tnAngleselection. A second test should confirm that the report path handles a null or empty angle list and default zero flags without throwing.